Every entity reader reports parse failures through Messages.Handle with the error severity spelled in all capitals (Messages.Type.ERROR), while the rest of the codebase follows ordinary .NET PascalCase naming. Anyone writing or reading handlers has to remember this odd spelling, and it looks inconsistent next to everything else. The error severity should be spelled Messages.Type.Error everywhere, including in all the Ifc2x3, Ifc4 and Ifc4x3Add2 readers. Parsing and reporting behaviour should not change: the same failures are reported with the same message text and the same success flags.

In this IfcColumn reader, each of the seven attribute strings, str_1 through str_7 (owner history, name, description, object type, object placement, representation and tag), goes through ImportIO.TryFromIfcString into an Entry<IfcId>. On failure the reader clears noErrors, calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the raw string, and then sets the field to a null entry of DataEntry.Null and IfcId.Null. So a bad attribute does not stop the read. The only thing I want to change here is how the severity is spelled.

The cause is that the severity member is named ERROR, which breaks the PascalCase convention the rest of the code uses. The real rename probably happens in the Messages type itself. Once it is renamed, every call site that still says ERROR fails to compile. That is why this file, along with the cone, cylinder, advanced brep, faceted brep, CSG solid, connected face set, geometric curve set and diameter dimension readers and more, all have to move to Messages.Type.Error together. I still need to search the whole project for leftover references, and check whether the other severities in the same enum have the same all-caps problem and should be renamed at the same time.

There is a softer option: keep ERROR as an obsolete alias next to Error, so nothing breaks at once. I don't want to do that. It leaves two spellings for one meaning, and every new reader might copy either. The call sites are all of one pattern and easy to find, so renaming them in one go is cleaner. If code outside this project uses the enum, that is a breaking change and belongs in the release notes, not behind a permanent alias.

Most of the edge cases concern the enum's text rather than its value. If Messages.Handle, a logger, or some test turns the severity into a string with ToString or nameof, the output changes from "ERROR" to "Error". I need to check whether anything formats, parses or compares that name, such as log filters or snapshot text. If the enum's numeric values are stored or switched on, they do not move as long as I keep the member order. I must not touch the message strings themselves: "Cannot parse Entry<IfcId> from" and the entity-name prefixes stay as they are. The readers also differ in local style, for example noErrors, readSuccess, success, and hasErrors set to true in the diameter dimension reader. I will leave those as they are and change only the severity token.

Beyond the readers, anything that handles messages by severity, such as a switch in a message sink, a filter by type, or docs showing example output, needs the new name too. Those are probably few, but they are exactly the places a quick search on ".ERROR" might miss if they use a using-alias or a fully qualified path. I will search for the bare member name as well.

For tests, compiling is the main check that nothing still refers to the old name. On top of that, a test should feed IfcColumn an unparseable attribute, for example in the tag position. It should check that one message arrives with severity Messages.Type.Error and the same text as before, that the read reports failure, and that the field ends up as a null entry. A matching check on one reader per schema version, say the Ifc4 cone and the Ifc4x3Add2 faceted brep, would confirm that the rename reached all of them and changed nothing else.